The cleanup of final statuses for old rows does not delete the same rows as 021's cleanup script, which removes lx_status IN(3, 4, 13, 14, 23, 24). Both should purge exactly that set, so no finished row is left behind and none is deleted twice.

Today six names stand for 060's final statuses, but they do not cover 021's set. AUTORIZADO and TOTALMENTE_AUTORIZADO both equal Enviado. JA_CANCELADO equals Enviado_Cancelamento. PARCIALMENTE_AUTORIZADO and DENEGADO are invented values, 61 and 62, that no 021 row carries. So a cleanup built from these names reaches at most five distinct values, and some of 021's statuses are never purged. I plan to map all six names onto the six existing members: Enviado, Cancelado, Enviado_Cancelamento, Cancelado_Cancelamento, Enviado_Inutilizacao and Cancelado_Inutilizacao. I assume these carry 3, 4, 13, 14, 23 and 24, and I still need to confirm that. AUTORIZADO and CANCELADO keep the members their names suggest. The pairing for the other four is a choice, and the comment will say so.

I could add fresh numeric literals instead, but aliasing the existing members keeps one source of truth for each value. Because these are now aliases, any switch that lists two of them as separate cases will stop compiling, so I need to check. Anything that relies on the enum's name-from-value lookup also needs a look. The related AguardandoEnvio in the other enum moves from 7 to Autorizada. A test should check that the six names convert to exactly {3, 4, 13, 14, 23, 24}, with no duplicates.